The toolbar manager can only hide its toolbars through a one-way method call. Nothing brings them back, nothing reports whether they are hidden, and the designer cannot set it. I want hiding to work as a settable on/off state that can also be reversed, with the tools staying usable in menus and by shortcut.

Right now HideToolbars is a method that loops over Toolbars and sets each Visible to false. That is one-way. The manager keeps no record that it was called, so a caller cannot ask whether the toolbars are hidden and cannot show them again. The designer also cannot set it, because it serializes properties, not method calls. I'm turning it into a bool property backed by a field, with DefaultValue(false) so it is only written out when true. The setter stores the value and sets each toolbar's Visible to the inverse.

A toolbar added after the setter runs will not be touched, so it probably shows even when the flag is true. Also, setting false makes every toolbar visible, including any that were meant to stay hidden. Both cases still need a look. Every caller of the old HideToolbars() has to change to an assignment of true. A test should check that true hides all toolbars, false shows them again, and the getter returns what was last set.